The numeric text field rejects keys that are needed to enter valid values. When the minimum has two digits, such as 10, the first digit cannot be typed. In a negative range the minus key is refused. On a phone whose locale writes decimals with a comma, digits after the point are not accepted. Each of these values should be typeable so users can enter them.

The key handler in the numeric control builds the prospective text from CurrentText plus the key and parses it with Convert.ToDouble under the current culture. Any prefix below pdMinValue or above pdMaxValue is refused. Because every keystroke is checked as a prefix, "1" with min 10 parses to 1 and is rejected, so a minimum above the single digits blocks typing entirely. The minus key probably reaches the handler as "KEYCODE_MINUS" rather than "-", so it fails the valid-character check. Under a comma culture, "1.5" does not parse as intended, because the keys only ever give ".".

I'll map "KEYCODE_MINUS" to "-" and parse with InvariantCulture. For the bounds, extra digits only move a value away from 0. So I refuse a result only when it is below the minimum and negative, or above the maximum and positive. This still allows a final out-of-range value such as 5 with min 10, so the final value probably needs a range check somewhere else, and I should look at that. The test should cover three cases: Num1 with min 10 and max 300; Minus with the range -50 to -10; and Num5 after "1." under de-DE, restoring the culture afterwards.